When the camera changes its delta, it does not follow the new offset during the transition. Asking focusPosition for an immediate focus still blends the delta slowly, and a blend that is already running can overwrite an immediate change. An immediate focus should snap and stay put, and gradual delta changes should visibly move the camera.

Right now focusPosition always calls setCameraDelta(delta, false), so its immediatelly argument only reaches updateToPos. The delta itself keeps blending. Even a direct immediate setCameraDelta only assigns initialDelta = destDelta and leaves changeTime alone. If an earlier transition is still below 1.0, the next changeDelta call lerps initialDelta back toward startDelta/destDelta and undoes the snap. Separately, changeDelta updates initialDelta each frame but never touches destPos. destPos is probably computed as target plus initialDelta when the target is set, so the camera stays on the old offset until something calls updateToPos again.

My fix has three parts. An immediate change sets changeTime to 1.0f, which ends any running blend. focusPosition passes immediatelly through to setCameraDelta. Inside changeDelta, destPos is shifted by removing the old initialDelta and adding the new one. That keeps the target part intact without needing to store the target separately. The test should check three things: a non-immediate focus converges over frames, an immediate focus issued mid-transition lands at once and stays there after more frames, and later constantMove tracking uses the updated delta. The existing expected y values need revising to match.